The playing-screen UI code is hard to read because of terse or misleading local names. In the HP bar setup, the variable holding the loaded prefab is named as if it were a scene object, and the loop that hides follow-target bars uses a cryptic abbreviation. The playing state has similar cases in the item-icon fly effect, the kill-skull effect and the target indicator. These locals should be renamed so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the HP bar method of ak_PlayingUIManager, `hpBarObj` gets the result of `Resources.Load` for either the friend or enemy small HP bar. That is a prefab, not a live object. `Instantiate` then turns it into `newEnemeyHpBar`, and that is the real instance. Calling the prefab "obj" hides this split. I'll rename the loaded one to `hpBarPrefab`. Lower down, the array from `GetComponentsInChildren<UIFollowTarget>()` is called `fts`. I'll spell that out as `followTargets`. The loop still deactivates any follow-target whose target is inactive while the follow-target itself is active.

The playing state has the same problem. `v1` is the perpendicular offset used for both Bezier control points, so it becomes `controlPoint`. `obj` is the ItemIcon prefab, so it becomes `iconPrefab`. The local `gameObject` hides a Unity member name and really is the spawned icon, so it becomes `icon`. `skullObj` is a UISprite, not a GameObject, so it becomes `skull`. `rit` is a cross product whose y sign picks the left or right indicator, so `side` fits better.

I'm choosing plain local renames over pulling out helpers or fixing the `newEnemeyHpBar` typo. That keeps the change mechanical and easy to review. Every use of each renamed local sits in the same method, so there are no outside callers to update. The deprecated `active` and `SetActiveRecursively` calls stay untouched. There is nothing new to test. A quick check in play mode should show friend and enemy bars spawning under HpBarPanel and the item icon arcing to its target as before. The indicator left/right logic should also look the same.